Log calls across the measurement and data-file code pass bare numbers such as 0 or 4 as the level. A reader can't tell what severity is meant, and levels are easy to get wrong. Each message should state its intended severity explicitly, and real failures should log above the normal level.

In ACTLogFile, the two informational messages, "Appending to datafile: …" and "Logging to new datafile: …", are sent through LogMessageItem with a literal 0. The measurement classes do the same with 0 and 4. The meaning of those numbers lives somewhere else, so nobody reading a call site can check it. I'm replacing each literal with the named level it stands for, cast to uint because the delegate takes an unsigned level. The two datafile messages are routine, so they get ETOErrorLogger.LoggingLevels.NORMAL. That should keep their numeric value at 0, but I still need to confirm NORMAL is actually 0, or the output would change silently.

The sibling changes follow the same rule. Literal 4 becomes LoggingSeverity.Debug, except in the PDO timeout LogEvent call, where it becomes ETOLogger.EventLogger.LOG_LEVEL.ETO_EVENT_INFO. The "aborting measurement" failures in IVMeasure and ResistanceMeasure move up to ERROR_MED, so those are real behavior changes, not just renames. A test should check that the datafile messages are emitted at NORMAL and the abort paths at ERROR_MED. I also need to search for any remaining bare numeric levels in the files not covered yet.